The invoice-detail business layer types its id parameters as LargeIdValue and IdValue. Every other parameter in the same signatures uses the t_ value types, such as t_Qty, t_Status and t_DTSmall. Callers therefore have to convert ids at the boundary, and the public signatures don't match the rest of the project's typed-value convention. The id parameters should use t_BigID for large ids and t_ID for small ids, in the interface and every implementation. Callers must pass those types. Behaviour must stay the same, including the empty header ids passed to refreshes and the fixed bill class 220 used for coding-rule lookups.

In this part of the partial class, AllowProduceBill, UnAllowProduceBill, UnOutStockByStep and OutStock4Simple take their ids (SessionID, InvoiceNo, InvoiceDetailID) as LargeIdValue. The quantity, status and time arguments next to them are t_Qty, t_Status and t_DTSmall. Inside the methods, LargeIdValue is also built and passed straight into helpers. QueryInvoiceDetailsByIds gets an empty id next to InvoiceDetailID. InvokeGetBillCodingRuleHeader gets the fixed value 220L. Both StartAutoFlesh calls get an empty header id with status 0 after the work is done.

The problem is consistency at the boundary. The id wrapper is the one type family here that does not follow the t_ naming. The helpers and other collaborators probably expect t_BigID already, or will once the rest of the module moves over. I want every id in these signatures to be t_BigID, and the small-id case (DetailIndex, nBDBillClassID, the quantity holder in Planned) to be t_ID. The sibling files for Update, Delete, MakeDetailCoding and Planned need the same treatment, so the class ends up with one convention.

I could put a using alias mapping LargeIdValue to t_BigID, or add overloads that convert and forward. The alias would leave the old name in the source and hide that the public surface changed. The overloads would double the surface of an interface with very long parameter lists, like Update. Changing the types directly is mechanical and lets the compiler list every caller that needs attention, so that is the route I'm taking.

The main risk is changing meaning while swapping names. I'll keep each construction in the same form it has now. Sites that use new LargeIdValue() become new t_BigID(). Sites that use default(LargeIdValue), as in Delete and MakeDetailCoding, become default(t_BigID). If the wrapper is a reference type, those two are not the same thing: one is an empty value object and the other is null. Mixing them up could change how StartAutoFlesh or QueryInvoiceDetailIdByInvoiceNo reads a missing header id. The 220L literal must stay exactly 220 so the bill coding rule lookup still hits the order-line class. Conversions from a DataRow field, such as new LargeIdValue(drHeader["CustomerNCodeID"]), need a matching t_BigID constructor that accepts an object. I still need to check that one exists and treats DBNull the same way. The ref id parameters in Update also need the new type on both the declaration and the caller side.

Beyond this file, the IBLLSMInvoiceDetail interface must change in step, or the implementations will no longer satisfy it. Every caller of these methods must pass the new types, including service hosts, UI code and other BLL classes. The helper wrappers invoked here (QueryInvoiceDetailsByIds, InvokeGetBillCodingRuleHeader, StartAutoFlesh, VerifyCustomerPermission, GetTable) need a look to confirm their parameter types accept t_BigID. Anything that calls these methods by reflection or remoting with serialized LargeIdValue arguments probably needs checking too.

For tests, the first gate is a clean build across the solution. After that, I want checks that AllowProduceBill still queries the coding rule header with id 220. It should still fill AllowProduceTime2 with the current time on the path where it does that now, and still trigger the refresh with an empty header id and status 0. UnAllowProduceBill should refresh the same way after its transaction. Delete should still trigger the refresh with status 1 for non-web orders only. A test that builds a t_BigID from a DBNull customer id would pin down the edge case around null ids.